The permission checks on the user role class are written with bare numeric masks such as 4294967296L, 0x400000000L and 562949953421544L. A reader cannot tell which permission a method actually tests, and nothing ties those numbers to the project's named permission definitions. Two methods already test the same mask under different names without that being visible. I want every check to name the permission it tests, including the multi-bit admin and object-selection masks. The behaviour must stay exactly the same, bit for bit, for every method.

Every permission method on this class calls PermissionEnabled or DoesUserHavePermission with a literal long, and the literals come in mixed forms. Some are decimal, such as 134217728L and 562949953421312L. Some are hex, such as 0x200000000L and 0x8000000000L. The panel-file methods first assign a hex value to a local requiredPermission and then pass it in double parentheses. The comments say that any set bit satisfies the check, so 1000L in AdminPermissions and 562949953421544L in NeedsObjectSelection act as "any of these" masks. Nothing in the code says which bits they cover.

The real problem is readability and drift. AlarmConfigAdminPermission and NotificationClassesAdminPermission both pass 4294967296L, and you only notice that by comparing digits. The alarm-keyword branch of CanAccessKeyword and CanViewAlarms both use 16L. If a bit assignment ever moves, each scattered literal has to be found by hand. The project has named definitions for these bits, so the fix is to use them everywhere: PermissionDefines for single bits and PermissionBundles for the composite masks. Since this is the only file I'm touching, I still need to confirm that each name I reference exists and carries the same value as the literal it replaces.

The composite masks need the most care. 1000 decimal is not a single bit; it decomposes to bits 3, 5, 6, 7, 8 and 9. For AdminPermissions I'll use the AdminFeatures bundle and keep a comment saying it spans several bits. 562949953421544 equals 2^49 plus 232, and 232 is 128 + 64 + 32 + 8. Those match the literals currently used by NavTreeAdminPermission, EntSchedAdminPermission, TrendlogsAdminPermission and NavGroupAdminPermission, and 2^49 matches ModifyPointReportPermissions. So the object-selection bundle must equal exactly that OR. I could build these masks inline by OR-ing the single-bit names. But a named bundle keeps these call sites to one argument, and it is probably the intended home for such groupings, so I'll reference the bundle and check its value.

The semantics must not change. PermissionEnabled keeps its long parameter and its any-bit behaviour, and every method keeps the same short-circuit structure. That includes DoesUserRequireReasonForEdits returning true when HasPermissions is false, and CanAccessAnyWorksheet still OR-ing the trendlog check, the alarm-config check and the worksheet bit (1099511627776L). The redundant locals in the panel-file methods go away, but they only held the value being passed. I'll map 0x400000000000 to backup, 0x800000000000 to overwrite and 0x1000000000000 to restore, and I must not swap these. AlarmConfigAdminPermission and NotificationClassesAdminPermission will both name the change-notification-classes mask. That keeps their current identical behaviour, and now it is visible.

The names need watching. Several are not obvious matches for their methods: trendlog admin maps to an edit-trendlogs name, reports admin to modify-report-templates, and the 2^40 worksheet bit to a modify-programs-worksheet name. For these I'll confirm the value rather than trust the name. The IsUserEnabled expression-bodied property also moves from 4L to the named user-enabled bit. VerifyAtLeastOneOfPermissions and the AllPermissions set, further down the file, still need a look to see whether they carry literals of their own.

A test should pin the equivalence directly. Each named constant used here should equal the old literal. That includes the AdminFeatures bundle equalling 1000 and the object-selection bundle equalling 562949953421544. For each method, a role holding only the relevant bit should return true and a role holding only an unrelated bit should return false. For the composite masks, a role with any single constituent bit should pass, and a role with none should fail.